Starting a level with high quality turned off probably throws an exception while the backgrounds are being set up. Low-quality mode should still draw only the single nearest background layer, with no errors, so that low-end devices run levels cleanly.

The background array mGameObjects is sized to mNumOfBackgrounds when GlobalData.HQEnabled is on, but to just 1 when it is off. The loop then runs from mGameObjects.Length-1 down to 0 and calls AddBackground(order[i]). In low quality that is one call with order[0], the nearest layer, whose index is probably not 0. If AddBackground stores into mGameObjects by layer index, as seems likely, that write falls outside a one-slot array. I need to confirm this in AddBackground.

The fix I want is to always size the array to mNumOfBackgrounds and move the quality choice into the loop bound: all layers when HQ is on, only order[0] when it is off. I prefer this to remapping indices, because slot numbers stay the same in both modes. The catch is that in low quality most slots stay null. Any code that walks mGameObjects, such as scrolling or cleanup, probably needs a null check, and I still need to look at that. A test should start a level with HQ off, check that no exception is logged, and check that only the nearest layer exists.